The method that returns attribute names matching a wildcard pattern such as "info:*" is called UK. Nobody reading the code can tell what it does from that name. It should have a descriptive name, so that code collecting prefixed attributes for connection overrides and schema attributes is readable and easier to maintain.

Here the entry object's UK method is called with a wildcard pattern. It returns a string array of matching names. The first call with "info:*" builds name/value pairs for connectionPropertyOverrides, joining several values with commas. The second, with "other:*", adds each name directly. Another file loops over properties.BB().UK("rsdattr:*") and removes the prefix to get schema attributes. So UK is a pattern-to-names lookup, and GetNames says that plainly. Wrapping it in a helper would hide the same unclear name one level down, so I rename the method itself.

This is a pure rename and behavior should not change. Every call site has to switch at once, or the build breaks. Further files probably call UK too and need a look. The method definition needs renaming as well. The other short names here, such as Bq, pU and No, I leave alone. A test should confirm that the wildcard patterns still return the same names as before, so the override list and the prefix-stripped schema attributes stay identical.